In ResizeChilds, the local half-size variables have misleading names. hhalfbutton holds half the button width and hfullbutton holds half the height, and a comment exists only to warn about the swap. I want them named for what they hold so the layout code reads correctly and nobody trips over it.

Right now ResizeChilds computes wbutton / 2 into hhalfbutton and hbutton / 2 into hfullbutton. Only playbutton.Destination uses them, placing the button at glLevels.Destination.Left minus half the width, with half the width and half the height as its size. The values are right, but the names say the opposite, which is why the comment exists. That is the whole problem: a readability trap, not a layout bug.

I'll rename them halfwbutton and halfhbutton, matching the existing wbutton/hbutton convention, and drop the comment since the names now explain themselves. Keeping the comment and the bad names just documents the confusion. The values and the RectangleF arguments stay exactly as they are, so the play button's position and size shouldn't move. These are locals used only by the play button's rectangle, so nothing else needs editing. A layout test, if one exists, should confirm the play button's destination rectangle is unchanged after resize.